When a file's process history is requested with child processes included, each child process appears twice. It is listed as its own top-level entry and again nested under its parent. The history should show a child only beneath its parent when that parent is part of the same history. Separately, an assignment with no due date makes the history call fail, and it should be treated as a normal, not overdue, assignment.

Right now the history builder passes every returned process, children included, to GetParentProcesss, and each result becomes a top-level entry. GetChildProcesss then walks each of those entries and attaches the children under their parent. So when IncludeChild is on, a child shows up both at the top and below its parent. The fix is to filter the list before it reaches GetParentProcesss. A process stays at the top level if IncludeChild is off, or if its ParentProcessId is not among processIds. I filter there rather than inside GetChildProcesss because the nesting already works, and only the top-level set is wrong. If a child's parent is missing from the list, the child still stays at the top level, so it is not lost. Without IncludeChild nothing changes.

The due-status expression reads ag.DueDate.Value without checking it, so an assignment with a null DueDate throws. I am adding a null check that returns ProcessDueStatus.Normal before the overdue and threshold math runs. This guard sits ahead of both the percentage and absolute threshold branches, so neither branch needs changes. Tests should build a parent and child process, each with one assignment, and request the history with IncludeChild. The parent should be the single top-level entry, with the child as its single ChildProcesses entry. Another test should run the same setup with a null due date, check that the call succeeds, and check that the status is Normal.